The Android image-handling code checks whether `model.FilePath` is empty using an `IsNullOrEmpty` extension method that probably comes from a helper library. This ties the Droid project to that dependency. The same check should work with plain .NET, so that dependency can be removed or can change without breaking this code.

Right now the code decides where to decode the bitmap from. If `model.Bytes` is present it uses `BitmapFactory.DecodeByteArray`. Otherwise, if `model.FilePath` is non-empty, it uses `DecodeFile`. The resize path also checks `FilePath` to decide whether the extension contains "png". All three checks call `model.FilePath.IsNullOrEmpty()`, an extension whose origin I probably need to confirm. That helper is probably being dropped or reorganised elsewhere, so these calls would stop compiling. The static `string.IsNullOrEmpty(model.FilePath)` has the same semantics: it is true for null and for "". It also needs no extra using or package, so it is the simplest replacement. Behaviour stays identical, including when `FilePath` is null.

Other places in the project that call the extension still need a look. Any using directive that existed only for it should probably go as well. Since nothing functional changes, a test only needs to confirm the fallback from bytes to file path. It should also confirm that a null path is handled without throwing.